The span/margin calculation grid shows wrong quantities whenever a row is updated or merged instead of being created fresh. When a position updates an existing row, or an imported file contains a key that is already in the grid, the quantities are converted a second time, so net, open buy and open sell quantities end up scaled differently from rows that were just added. Separately, for ABS-classified segments, one child order in a non-derivative segment or without scrip data stops all later children from being added. Quantities should be consistent whether a row is new or updated, and every valid child should contribute its margin rows.

As the code stands, when a key already exists in spanGridDict, spgitem1's NetQty, openBuyQty and openSellQty are set by calling UFT_Convertor.GetActualQty on spgitem's values. The existing comment says those values were already converted in UpdatespanCalcGrid, and that the new-row branch stores them without a second pass. AddToSpanGrid works the same way for file imports. A new key stores the row as given, already converted, but a repeated key adds GetActualQty of each incoming quantity. So the same position gets one scaling as a new row and a different one as an updated or merged row. For any scrip where GetActualQty is not the identity, the result is wrong. That is probably a lot-size or multiplier conversion.

The fix is to stop converting twice. I store spgitem's quantities directly in the existing-row branch, the same way the new-row branch does. In AddToSpanGrid I sum itemToAdd's quantities as they are. I could move the single conversion into those branches and feed them raw values instead, but both comments put the one conversion upstream and the new-row paths already rely on that. Changing only the repeat paths is the smaller edit, and it keeps all callers under one contract. The zero guards around the additions in AddToSpanGrid stay as they are. The doc summary of AddToSpanGrid and the inline comment both need rewording so they no longer describe the second pass. It is still worth checking that every caller of AddToSpanGrid really passes converted values. If one does not, that caller has been relying on the double conversion and should convert on its own side.

The second problem is the ABS child-order loop. Inside the foreach, a child in a non-derivative segment hits `return`, and so does a derivative child whose PositionsItem has a null mwItem or null ScripInfo. That leaves the whole method, and the existing comment even says later children are not processed. One unrelated or incomplete child should not hide the margin of its siblings. I change those three `return` statements to `continue` and update the comment to say such children are skipped and later ones are still processed. The early `return` for CDS, MCD and MCX segments is a different, deliberate rule and stays.

For edge cases, order matters in the ABS loop: a non-derivative child listed first should no longer block a derivative child after it. A derivative child whose PositionsItem has no ScripInfo should be skipped without breaking the loop. For quantities, a scrip where GetActualQty is the identity would never have shown the bug, so tests need a scrip where it changes the value. Importing two identical lines should give exactly twice a single row's quantities.

Tests should pin down three things. First, updating an existing key leaves NetQty, openBuyQty and openSellQty equal to what a fresh insert of the same item would give. Second, AddToSpanGrid with a repeated key sums the raw converted values. Third, for an ABS parent whose child orders are a non-derivative child followed by a valid derivative child, the derivative child's row appears in the grid.